A script parameter of type Double fails to parse on machines whose culture uses a comma as the decimal separator. A value written as 1.5 throws there. Script values should read the same on every machine, with either a point or a comma accepted as the decimal separator.

Right now the Double branch of the value parser calls double.Parse(text) with no culture, so it follows the thread's current culture. Under ru-RU, "1.5" is not a valid number and Parse throws. Scripts are written once and run on machines with different locales, so parsing has to be culture-independent. The method always returns true, and a bad text throws out of Parse. I keep that contract and only change how a Double is read.

Parsing with the invariant culture alone would fix "1.5" but would read "1,5", which users in comma locales probably type, as 15. Swapping every comma for a point before an invariant parse accepts both. The catch is that a comma can no longer act as a thousands separator, which seems fine for script values. The Int and Boolean branches don't depend on the decimal separator, so I leave them alone. I update the comment about culture to match. A test should set the thread culture to ru-RU, parse "1.5" as Double, expect 1.5, and then restore the original culture.